The potion datasheet carries each potion's icon key and description, but the loader drops both. Potions therefore have no icon or description text to show the way other items do. The loader should keep both fields and hand them to every level of a potion.

Today the potion loader A walks each record's "levels" array and builds one Equipment per level. It passes the record's id, tier and name, plus the level's chance, amount and carry. The record-level "key" and "description" fields are never read. Equipment is gaining a key (the icon name) and a description, and it now implements IPotionItem, so its constructor needs two more arguments. The loader has to supply them from the record, not from the level data, because they describe the potion as a whole and are the same at every level. I'm also updating the doc comment so the sample record lists "key" and "description" and says that key names the icon.

Other call sites of the Equipment constructor probably need a look, including test fixtures. The fixture datasheet needs these fields too. A test should load a potion and check that its Key and GetDescription come back the same at level 1 and at a higher level.